When GuiLanguage has not been set, looking up the manual PDF crashes. The call to ToUpper on the null language throws, so the user never gets a manual. The lookup should skip a missing GUI language and still try the current culture, then English, then German.

The lookup builds an array of candidate languages in priority order: GuiLanguage, the current culture's TwoLetterISOLanguageName, "en", then "de". For each one it calls CreatePathAndName(appPath, language.ToUpper()) and checks the resulting file. If GuiLanguage is null, ToUpper throws on the very first entry. The existing comment already admits this, so the fallbacks are never reached. An empty string would not throw, but it would produce a pointless path like Manual_.pdf.

I am adding a guard at the top of the loop that continues past any null or empty entry. I prefer this over building the array conditionally or swapping in a default for GuiLanguage. The priority order stays readable in one place, and the guard also covers an empty culture name. The comment should say that an unset GuiLanguage is skipped. A test should pin down two cases: with GuiLanguage null, no exception is thrown and the culture or English manual is found; with GuiLanguage empty, no bogus path is checked.